The mission date filters send dates in whatever format RestSharp produces by default. That output can depend on the culture of the machine running the SDK. A client on a non-English locale may therefore send `updated_after_utc` or `altered_after` values the API cannot parse, or parses wrongly. I want both date filters to go out in one culture-independent format on every machine, and I want the XML doc comments to describe that behaviour accurately.

Right now `GetForBrandGlobalAsync` hands a nullable `DateTime` straight to `request.AddParameter`, and `FindAlteredAfter` does the same with its required `altered_after`. That leaves the string conversion to RestSharp's default handling. The doc comments even say so: they tell callers the value "is formatted by RestSharp". The likely cause of the problem is that this conversion goes through the current thread culture. A German or other non-English client would then produce a different day/month order or different separators than an en-US client, and the server may reject or misread them. The simplest fix that keeps the wire shape close to what works today is to format the value myself with `ToString(CultureInfo.InvariantCulture)` before passing it in. I could pick a round-trip ISO format instead, but that would change the text the server receives even for invariant-culture clients, and I can't confirm the API accepts it, so I'm sticking with the invariant general format.

For the nullable case I use `?.ToString(...)`, so a null `updated_after_utc` still goes through as null. That matches the existing comment's promise that null is passed through unchanged. The `DateTime` kind is left alone, and callers still need to pass UTC. `mission_kind` is left as it is. Both summaries need rewording to say "invariant culture". A test should set a non-invariant `CurrentCulture` (for example de-DE) and check that the query value matches the invariant string. It should also check that a null filter produces no meaningful value.